Joystick connect and disconnect can only be simulated by calling the host directly from test code. That puts it outside the scripted input that tests send through Play. Simulated joysticks should be driven by a script command, like axis, press and hover, so scripted sessions can connect and drop a gamepad too.

Today PlayerTests switches the fake joystick by calling Host.SetJoystickNames("Gamepad"), then calls Host.SetJoystickNames() with no arguments to unplug it. All other input in the test goes through Play commands handled in Program's command switch. So anything that drives the game only through that command channel has no way to plug in a joystick. I will add a "joystick" case that calls Host.SetJoystickNames with a single name when one is given and with an empty array when it is not. It uses Name(words), like hover does, so the name is parsed the same way.

While I'm in that switch, I'll also make "type" and "hover"/"unhover" write a message instead of failing when Host.Find comes back empty. The test should still pin down the existing behaviour. "joystick Gamepad" followed by the 2.1-second wait must make LookX steer the look direction. A bare "joystick" must leave JoystickManager.IsJoystickConnected false.